The test suite does not cover the partner confirmation of an internal order (CI) created through the WebConnect API. Today nothing checks that when a partner confirms such an order with the quantities actually received, each confirmed line comes back with an OK status and the confirmed quantity. Nothing checks either that those quantities land in a transfer movement on the sending store. A regression in this receipt flow would go unnoticed, so a scenario test is wanted.

The test class already has numbered scenario tests built on a `Jeu` fixture that provides stores (`MagE`, `MagR`, `CodeE`, `CodeR`) and items (`T1`, `Code(...)`). It also has a `Compte` helper that runs a count query. The earlier tests cover other movement cases, but none covers the WebConnect receipt path. I add N26. Inside one `Contexte()` it builds a `WebConnectTransfertCreation` of type CI from `CodeE` to `CodeR` with one line of 4 units of T1, and posts it with a `WebConnectConfig` whose prefix is "PART". It then confirms the returned `Reference` through `WebConnectConfirmationTransfertCreation` with 3 units of the same item. I call the real API objects rather than inserting rows by hand, because the point is the end-to-end behaviour a partner sees.

Confirming fewer units than ordered (3 of 4) is deliberate. It shows that the quantity recorded is the confirmed one, not the ordered one. The test should pin down three things. There is exactly one detail in the response. Its status is `WebConnectTransfertReceptionDetailStatus.OK`. `QteConfirmee` is 3. Last, the sum of `qt_cde` over mvtdet joined to mvtlig and mvtmagasin, for the sending store with typeent 64, is 3. That value 64 is probably the transfer entry type, and I should check that before relying on it. The COALESCE keeps a missing movement readable as 0 rather than null. No production code needs to change.